When an upload times out on its final attempt, the failure message and reported duration use the remaining attempt count, which is 1 at that point, instead of the total number of attempts made. Each attempt's timer also keeps running after it finishes. Reports should state the real attempt count and total wait.

In the Elapsed handler, the report branch only runs when maxAttempts == 1. Each retry calls Send with maxAttempts - 1, so the message always says "Timed out after 1 attempts" and the duration is a single timeout. I build the message and the timeout multiplier from usedAttempts + 1 instead. I still need to check that usedAttempts really counts the attempts already spent across the recursive Send calls.

Neither handler stops the timer. If it auto-resets, it keeps ticking after completion or after a retry has started, and the isDone guard just swallows each tick. I call timer.Stop() first thing in both the Elapsed and UploadValuesCompleted handlers, before the isDone check, so a late event still stops it. This matches the sibling upload and download classes. A test should retry three times against a server that never answers, then check that the callback fires once, the message reports 3 attempts, and the duration is timeout times three.